The business object that updates item purchase prices and edits tax concepts no longer lines up with the current models, so the project probably does not build. The price-update loop still reads the item through a property name that the model apparently no longer carries. The tax editor's module and tag change handlers record the change under a `BitAplica` field, but the selection flag these objects actually expose is `IsSelected`. I want this code working against the current models, with unchanged behaviour for price updates and for marking modules and tags while editing a tax.

In the price update loop, each pending row `p` is read through `p.ZItem`. The loop checks it for null, sets `ModificarPropiedadGlobal`, branches on `BitEsImpuesto`, and otherwise calls `AddOrUpdate` on `NumPrecioCompra` with `p.NuevoPrecio` before `dpCx.UpdateAsync`. The row type probably now exposes the item as `Item`. So the fix is to read `p.Item` everywhere `p.ZItem` appears: the null check, the flag, the tax branch and the update call. I keep the control flow exactly as it is. This is a rename alignment and should not change what gets written.

In the tax editing section, handlers on each `Merlin_Modulos` and `EvvaRex_Tags` call `UpdateAndValidateLocally(GetPropertyName(() => x.BitAplica))` and then clear `PreparadoParaEditarImpuesto` on the tax. I am putting `UpdateAndValidateLocally` and `GetPropertyName` on the shared base model, which already holds `IsSelected`. The checkbox state for modules and tags is that base `IsSelected` flag, so the field name passed should come from `IsSelected`. A string literal would work, but the expression form keeps the name tied to the real property if it is renamed again. `GetPropertyName` takes the member from a plain `MemberExpression` body, so the bool access resolves cleanly. One thing still needs a look: whether `IsSelected` maps to a persisted column for these two tables. It is added to the update list, and a later save would try to write it.

Other code has to move in step. The item import now inserts price rows from `Merlin_ListaPreciosdetalle`, and there is a save-if-dirty extension for base models. A test should cover two things. First, a purchase price row updates `NumPrecioCompra` through `p.Item`. Second, toggling a module or tag yields the field name "IsSelected" in the update list and resets `PreparadoParaEditarImpuesto`.